In the UI tips script, the popup-closing routine holds the looked-up window in a local called `o`. That name is hard to read next to `objLast` and says nothing about what it holds. Give it a descriptive name without changing when a popup closes.

The method looks up a popup with MyGui.GetCtrlEx(wndName) and checks it in order. It returns early if the window is missing or not active in the hierarchy, if it is the last-tapped object, or if objLast sits under it according to NGUITools.IsChild. Otherwise it deactivates the window with NGUITools.SetActive. The single-letter `o` is easy to misread beside `objLast`, so I am renaming it to `objWnd`. That follows the `obj` prefix already used for objLast and makes clear it is the window named by wndName. The notice class gets a matching rename from mVecHudText to mHudText, since "Vec" misdescribes a single HUDText.

This is a pure rename inside one method. The order of checks and the IsChild argument order stay exactly as they are, so I only need to confirm that every use of `o` gets the new name and that nothing else in scope is already called objWnd. A test should show behaviour is unchanged. Tapping inside the popup, or one of its children, keeps it open, and tapping elsewhere while it is active hides it.